Our data handlers derive from a mix of bases and interfaces: DataHandlerBase, DataIOBase, IDbHandler, the deprecated IDataHandler. The commission-record handler is one of them. Each handler should implement one shared data-set handler contract, so callers can treat them uniformly and the legacy abstractions can go.

Today ProvisionRercordDataHandler derives from DataHandlerBase<ProvisionRecordDs>. Its siblings inherit DataHandlerBase, DataIOBase or IDbHandler, or implement the deprecated IDataHandler, so there is no single type that all handlers share. I'm moving every handler onto lanneno.Data.Components.IDataSetHandler<T>. Giving DataHandlerBase that role instead would keep a class hierarchy that handlers like VerknuepfungenDataHandler and DocumentTemplateDataHandler never used. An interface fits them all and keeps what each handler inherits under its own control. I'm writing the fully qualified name so a same-named type brought in by a using (lanneno.Data.Components.DataHandler, for example) can't shadow it.

This file also carries using-static imports of defaults classes from Malo, Marktlokation, UmsatzTyp and ProvisionTyp. They look unused, so I'll drop them. But I still need to check that no unqualified member depends on them. Because the base class goes away, any member this handler inherited from DataHandlerBase has to be implemented here or satisfied some other way. ProvisionRecordDbHandler stays the backend. At minimum, a test should check that the handler is assignable to IDataSetHandler<ProvisionRecordDs> and that loading and the per-commission-type totals still return the same results.